The musicmanager toggle methods for background music and sounds each copy a PlayerPrefs value into a throwaway float named temp, compare it, overwrite it and then save it. This makes four short methods harder to read than their logic needs. The wanted result is the same toggle behaviour, saved under the same keys with the same values, written more simply. It belongs to a wider cleanup of unused or single-use temp variables across the game's scripts.

Right now music_enabled reads "backgroundmusic" into temp. If it equals 1, it sets temp to 0 and writes temp back. music_disabled does the reverse, turning 0 into 1. sound_enabled and sound_disabled do the same with the "sounds" key. The local variable is only there to be read once and then reassigned to a constant before saving, so it carries no information. It also hides the fact that each method is just "if the stored value is X, store Y." I will compare the PlayerPrefs.GetFloat result directly and pass the literal 0 or 1 to SetFloat. This keeps the exact comparisons (== 1 and == 0), the key names and the written values. I am not merging the four methods into one toggle or switching to bools or PlayerPrefs.SetInt. They are probably wired to UI buttons by name, and other scripts probably read these keys as floats, so changing the type or the method names would break them.

For edge cases: when a key is missing, GetFloat returns 0, so music_disabled and sound_disabled still write 1 and the enabled methods do nothing, which matches the current behaviour. Values other than 0 or 1 are still left untouched. A test should call each method from both stored states and check that the saved value is correct afterwards. The same cleanup of pointless temp variables also reaches pausepanel, bowmanager, wheelspwanpos, arrow and balloon.